The client's shared enumerations cannot express three things the application now needs: a note level covering both the account and the customer side, a note that shows up in the user events pane, and a validation rule for names that contain a comma. Without these, callers fall back on magic numbers or on unsuitable existing values.

Right now the note-level enum stops at Misc = 4. The note display enum ends at Popup. The validation pattern enum ends with EMAIL_PATTERN and NUMERIC_PATTERN, which alias Email and Numeric. I add each new member at the end so no existing ordinal moves. These numbers are probably stored or passed around as ints, so renumbering would quietly break saved data. The new note level is Both = 5, made explicit like its siblings. The new display member sits after Popup and takes the implicit next value, and I leave a comment saying it is for the user events pane.

The name pattern has to match the value that ControlEnumerations.ValidationPatterns leaves free, which is 36, so I write that number out rather than letting it follow from NUMERIC_PATTERN. Implicit numbering could collide with whatever Email or Numeric resolve to. A test should pin the values 5 and 36, check that the pane member comes right after Popup, and check that the existing members keep their numbers. I still need to confirm that the framework-side pattern really uses 36. The company forms are moving to FormModes for Add and Edit, so those references also need checking.